When a user types a date into the "Od" (from) editor on the five-star agenda's ribbon and then clicks Refresh straight away, the typed date is not applied. The grid still shows events from the old range. The refresh should use the date the user just entered.

The ribbon's date editor probably only commits its text to its EditValue on validation or when it loses focus. Clicking a ribbon bar button such as bbRefresh does not take focus away from the in-place editor the way a normal control would. So the refresh handler reads the old date filter, and the grid keeps the PC car's five-star event. The fix belongs in the refresh path, which should first ask the ribbon to close and post any active editor. Handling it per editor, for example committing on every keystroke, would risk refreshing on half-typed dates. Posting once before reading the filter handles every ribbon editor the same way. The handler code still needs a look to confirm where the filter values are read.

The test focuses deFiveStarOd and types a far-future date into its inner TextBox. It leaves focus there and clicks bbRefresh. It then expects gvVehiclePcFiveStar to be empty, which pins down that the uncommitted text reached the query.